Some names in ServoCMD are misleading. The factory that builds a command from a raw byte queue is spelled "createFromQeue", so it is hard to find by search and looks careless to anyone calling it. The pulse-formatting code stores a value in microseconds in a variable whose name says milliseconds. The GUI-reading code calls the pulse byte "mediumval", which says nothing about what it holds. I'd like these names corrected so they match what the values are. Behaviour must stay exactly the same, and every caller should keep working.

The static factory ServoCMD.createFromQeue reads one opcode byte from a Queue<byte> and then reads the argument through Utils.bytesToIntFromQueue. Its name is misspelled, and the comment in addRaw repeats the misspelling. In the display code, val1() holds the pulse in 10 µs steps and is multiplied by 10, so the result is in microseconds, yet the local is called pulseMs. That suggests a unit error that does not exist. When reading from the GUI, the byte holding ci.getVal1() / 10 is called mediumval, but it is the pulse and goes into the high byte of argument. None of this is a functional bug. The names just mislead readers.

I am renaming the method to createFromQueue, not adding a correctly spelled overload that forwards to the old one. The codebase is small, the method is called internally, and keeping both names would leave the typo around for good. That means every call site has to change in the same edit, including the loop that builds commands from a byte queue with commands.Add(ServoCMD.createFromQeue(l)). Other files may call it too. I'll search the whole solution for "createFromQeue", since anything I miss will fail to compile. The locals pulseUs and pulseval are local renames and affect nothing outside their methods. I'll also fix the addRaw comment so it names the real method.

The arithmetic, the byte cast, the shift by 8 and the setDefaultSpeed side effect all stay the same. Existing round-trip behaviour should still hold. A test that writes a command with addRaw and reads it back with createFromQueue, checking that the opcode and argument match, would cover the rename. A pulse-string check for a val1() of 150 would confirm formatting is unchanged.